Swinging a hammer at the HMMWV can dismantle it when the swing is not the local player's own. This happens when another character starts an attack, or when an attack fails to begin. Only a successful swing by the local player, with the hammer equipped, should count, so vehicles are not torn down by other people's actions.

Right now the Harmony postfix on Attack.Start takes no arguments, so it runs after every attack start by any Humanoid. It then checks only that Player.m_localPlayer exists and has the hammer equipped, raycasts from the local player's eye, and acts on what it hits. If an NPC or another player swings while I stand facing the humvee with a hammer in hand, my vehicle gets hit. The same happens when Start returns false and no swing actually happens.

I'll take __result and the character parameter in the postfix. I'll bail out when the result is false, and also when the character is not the local player. Filtering in the postfix, rather than moving the hook elsewhere, keeps the existing raycast logic as it is. The test should cover two things: the local player is facing the vehicle with the hammer, and another Player spawned with attack input swings; the vehicle must still exist afterward. The existing check for looking away and for other tools should keep passing.